When a project is saved and reopened, the power-quality (PQU) module loses the settings edited on its page. Its mode, flicker model and distortion-power switch fall back to their defaults. These choices should be written with the module and restored on load, so users do not have to set them again.

The iocawm class derives from iocalv and right now has only its constructor, which calls iocar(). It supplies nothing of its own for saving or loading. Mode, FlickerModel and EnableDistortionPower are set on the module's page, but none of them reach the project file. I'll override the base class's SaveSettings and LoadSettings hooks, which I expect the persistence code already calls for each module element. I'll store the values as attributes on the module's own element rather than as child nodes, because they are plain scalars. I'll read Mode and FlickerModel back through iocagx.Int, as other modules probably do.

The distortion flag goes out as "1" or "0" and comes back as true only when the attribute is exactly "1". Older files that have no attribute will then load it as false. I still need to check how iocagx.Int treats a missing attribute. A test should save a module with non-default values, reload it, and check that all three values match.